The editor screen tests leave three editor flows unchecked. First, the quest editor's "导出任务" button should write the talk of the quest the user picked in the catalog, not some other quest, and nothing proves that it does. Second, in the poison editor, editing the ID field of a mod's own poison effect should rename that effect in place. Third, the random quest editor's ID field should do the same for a mod quest. A bug in any of these would lose or scatter mod data without anyone noticing. I want tests that cover each flow end to end, through the real UI.

The test class already opens editor panels in two ways. OpenFromMenu goes through the main menu, and that path is left by clicking "BackBtn". OpenInMod enters a test mod, and that path is left with ModEditorSetup.ToLogin. Each test ends by calling Dump, asserting that ModEditorSetup.JobErrors is empty, and closing the panel through UIManager. I want the three new tests to follow the same shape, so that a failure in one of them looks like a failure anywhere else in the class.

For the quest export, the point is that the export follows the selection. The catalog starts collapsed, so I can't click the q_visit row straight away. I gather the tree's TreeViewComponentBase components, passing true so that inactive rows are included. I toggle the parent row whose child nodes include q_visit, then click the q_visit row itself. The export writes quest.txt one level above Application.dataPath. A file left over from an earlier run could make the test pass when it shouldn't, so I delete it before clicking "导出任务". I then check two things. The file must begin with "阶段1\n", which shows the stage layout. It must also contain the text that QuestModel gives for the first message of q_visit's first stage. That text is what ties the output to the quest I picked and not a default one.

The poison test adds an effect with "添加" and enters "sting" through JobGapsBTests.EnterString. It finds the effect by the ID that Custom.Util.CheckInfoID builds with the test mod's ID. It selects the effect's TreeViewNode in CatalogTree by clicking mContentToggle, so the ID field is bound to that entry. Setting IDInput.text does not fire the commit, so I also invoke onEndEdit with "bite". After that I check three things. The same effect object now carries the mod-qualified "bite" ID. PoisonModel returns that very object for the new ID, which I check with Assert.Same so that a copy would fail. The tree's selected node still holds that object.

The random quest editor does not seem to expose its ID input publicly, so I reach the private m_IDInput through the Field helper. I want to check more than the rename. Before the edit, the field should already show the new quest's ID. After I commit "chore", both quest.ID and the field text should be the qualified new ID, so the model and the display agree.

Both rename tests finish by deleting the entry with "删除" and answering "YesBtn" at the prompt. Then the lookup under the new ID must return null. This does two jobs. It leaves the test mod clean for the other tests. It also shows that the model's index was re-keyed under the new ID, because a stale key would either break the delete or leave a stray entry behind.

The edge cases I'm guarding are these. A stale export file could hide a failure. A collapsed tree would give me no q_visit row to click. A rename might change the ID string while the model keeps the old key, or it might swap in a different object. The selection or the input text might drift away from the model after the commit. Each of these gets its own assertion, and every test still requires no job errors at the end.